The scan-to-pay member top-up and card-opening flow records local trade orders and system logs with Chinese-named enum values. Other screens record the same meaning under different names: a pending trade is "处理中" here, "待完成" in the stored-value top-up and "订单已创建" at checkout. This screen should write the shared code values used across the front desk, so the trade-order records and member log entries it creates read the same as everyone else's. That keeps status and type filtering consistent, and the screen must keep building against the common enums and logging helper.

In the member top-up control, the device-scan path first writes a local trade order in a pending state, then opens the MemberWxScanPay dialog. It updates the record from the dialog result. Today the record takes OnLinePaymentTypeEnum.设备扫码, TradeOrderTypeEnum.会员充值 and TradeOrderStatusEnum.处理中, each turned to text with ToString. On success the status becomes 交易成功. On failure it becomes 交易失败, with returnDesc kept in notes. The success branches also write a system log through Add_Sys_log, with the integer value of LogType.会员 as the type, for both the "新开卡…并充值" case and the plain top-up case.

The trouble is that the stored strings are enum member names, and each screen picked its own. The stored-value top-up writes 储值, 充值, 待完成 and 失败. The member-card checkout writes 会员, 线下, 订单已创建 and 订单创建失败. So one meaning ends up as several strings in the local trade-order table. The shared enums are being moved to coded members: OPT_ for online payment type, TOT_ for trade order type and TOS_ for status. Other screens already map pending to TOS_001 and failure to TOS_003, and the stored-value top-up to TOT_002. Once the Chinese members are gone, this file probably won't compile until it follows suit.

I'll map them the same way the other screens do. Device scan becomes OPT_200. Stored value and member-card payment elsewhere use OPT_100, so a distinct code for scanning seems right, though I should confirm OPT_200 is the one meant for device scan. Member top-up becomes TOT_002, processing becomes TOS_001, success TOS_002 and failure TOS_003. I could leave the Chinese names behind as aliases, but then the stored strings would stay split, and that split is exactly the problem. For the system log, LogType.会员 becomes OperationType.MEMBER, still cast to int and sent as text. I need to check that MEMBER's integer value is what the log reader expects for member operations, since only the number is stored. In the failure branch, Log.BugInfo is used elsewhere with a second detail argument, for example the message plus retString ?? "". So I'll pass an empty second argument to match that form rather than depend on a one-argument overload that may not stay.

Nothing else in the flow changes. The record still starts pending before the dialog and is updated through AlterLocalTradeOrder afterwards. mbId and mcId are still copied from ReciveGetTradeOrder on success, and notes still get returnDesc ?? "" on failure. The masked mobile formatting is untouched. It still takes Substring(7, 4) whenever the mobile is non-empty, so a mobile shorter than 11 characters would throw. I'm not touching that here.

Ripple effects need a look. Rows already in the local trade-order table hold the old Chinese strings, so anything that queries or shows tradeOrderStatus or tradeOrderType by text will miss or mislabel them unless it accepts both forms or the data is migrated. Any retry or reconciliation logic that looks for pending trades by name also needs checking, to confirm it now looks for TOS_001. The remaining callers of the renamed enums and of LogType across the project need the same treatment, or the build breaks.

A test should run both dialog outcomes, for card opening and plain top-up. Before the dialog, the record should hold OPT_200, TOT_002 and TOS_001. After success it should hold TOS_002 with mbId and mcId filled, and after failure TOS_003 with the dialog's returnDesc in notes. The success cases should also write a system log whose type is the integer of OperationType.MEMBER, with the expected message text.